The T-SQL routine emitter no longer builds against the current Snowflake SQL AST, factory and comment-utility APIs. Many calls use outdated names, outdated parameter names or outdated overloads. The `LanguageName` alias, the EWI decoration arguments, the node `Copy` and `CreateProcedure` signatures, builder finalization and the comment-copy helpers have all moved on. Please bring the emitter up to date so it compiles again. Emitted procedures and functions must stay exactly as they are today: same language, return types, parameter lists, EWI markers, and the same placement of original comments around AS/BEGIN/END and the parameter list.

The emitter turns T-SQL procedures and functions into Snowflake routines, either as scripting bodies or as JavaScript bodies. It leans heavily on shared pieces: the `Sf`/`SqlEmit` factories, `CommentUtils`, `EwiProcessor.AddEwiDecoration`, the target/builder pair used to run sub-transformations, and node `Copy`. Those APIs have been renamed or reshaped, and this file still calls the old shapes. The neighbouring T-SQL code that uses the same APIs is being moved over in the same pass, for example `trackerTokenSource` on `Copy` and `resultSetName` on the result-set emitter. This file has to follow.

Most of the work is mechanical renaming. `AddEwiDecoration` now takes `args:` instead of `parameters:`. `SqlEmit.ParameterList` takes `parametersDeclarionList:`. `Sf.CreateProcedure` takes `procedureStart`, `schemaQualifiedRoutineName`, `returnsClause`, `routineBody`, `parameterList` and `routineCharacteristics`. `CreateFunction` takes `body:` and `commentClause:`. `ReturnsDataType` drops the `returns:` label. Builders expose `Build()` rather than `BuildAst()`. `subctx.Init` takes just the target, so the explicit type argument and the trailing null go away. `PreserveComments` becomes a static `CommentUtils` call, not an extension on `ICompound`. `LanguageName` now lives in `Miberia.SnowFlake.Sql.Ast`, and the scripting language value there is `SQL`. The single-result-set variant type is spelled `TSqlTypeAlias.Sql_variant`. On the function side, `node.ReturnsClause` has to be unwrapped with `.Value`, and the body comes from `RoutineBody.Value2`. The form of that last accessor is unclear to me, so I will confirm it picks the same alternative the old `.Value` did.

The part that needs real care is comments, because it is easy to change output silently. `CopyNodeComments` no longer has a parameterless overload. For AS, BEGIN and the double-dollar body I pass `EmbeddedCommentsBehavior.All`, which is probably what the old default did. For END I keep `None`, matching the existing intent that only END's own comments are copied. For the parameter list, `CutNodeComments` moves from `copyBehavior: OwnComments` to `None`. My reading is that in the new enum `None` means "no embedded comments, own comments only", which is the old `OwnComments` meaning. I need to check that against the enum before relying on it. A wrong choice would duplicate or drop comments inside parameter declarations.

On the `Copy` of `sqlParameterList`, `copyTracker:` becomes `trackerTokenSource:` and `includeWhitespace: true` disappears. I should check that the new `Copy` keeps whitespace by default. If it doesn't, emitted parameter lists could be laid out differently. The note that the copy must come from a different source tree still holds, and passing ctx as the tracker source preserves that.

I'm deliberately not restructuring anything. There is an asymmetry: the function path sets the ignore flag after the transformer runs, while the JavaScript path sets it before. The fallback-to-`AsStringBody(" ")` logic, the `"// Empty body"` default and the EWI placement `CommentPos.Above` also stay as they are. Mixing behavioural changes into an API migration would make regressions hard to attribute.

Tests should pin down the emitted text more than the compile. I want a procedure with comments on AS, BEGIN, END and inside the parameter list, with each comment appearing exactly once and in source order. I want a procedure returning one result set to come out as VARIANT, and one returning several as ARRAY. I want the scripting language to come out as SQL. I want an untranslatable body whose EWI message still carries the routine name and start line. Existing snapshot tests for JavaScript-bodied functions should show no diff.